The sound manager and game manager are reached through a generic singleton wrapper, `Singleton<SoundManager>.Instance`, in every tool script. These calls should use each manager's own `Instance` accessor. That way the tool behaviours, including the body-shampoo sponge, follow one consistent access style and don't depend on the wrapper.

Right now ApplyBodyShampuSpongue reaches the sound manager through `Singleton<SoundManager>.Instance`. It calls PlayCreamApplySound when pressed and StopInGameLoop on release. It also calls StopInGameLoop when the touched texture's alpha goes past 1 and the progress bars are hidden. The same wrapper pattern appears in the other tool scripts: hair sponge, stethoscope, thermometer, measurement tap, towel and shower. The shower also uses it for GameManager flags. I'm switching all of them together to `SoundManager.Instance` and `GameManager.Instance` so the codebase has one access path. This is probably part of retiring or bypassing the generic wrapper.

In this file, only the three sound calls change. The press/release logic, the alpha step and the bottle tween reversal stay as they are. I still need to check that `SoundManager.Instance` exists as a static accessor and returns the same live object the wrapper did. If it returned a different or uninitialised instance, loops would start and stop on the wrong object. A quick check should confirm that pressing starts the cream sound, and that releasing or finishing the progress stops the loop.